Several test classes each carry their own private copy of the same helper: load the fake PC's pc.xml and pull out the CommandLine values that record which processes were started on it. AssistanceTests calls it Started, MachineTests and SccmActionsTests call it Commands, and DisksTests and SccmTests inline the query. The copies differ slightly in name and return type. Tests should read the recorded commands for a given address in one consistent way, so that a change to how commands are recorded only has to be made once.

In AssistanceTests the private Started function loads "/" & Pc & "/pc.xml" and returns the CommandLine element values as an IEnumerable. The tests use it to check the ordered list of commands that InstallVNC and CloseVNC run: the Taskkill, the MD and cacls commands, or the RD command. MachineTests has the same thing under the name Commands. SccmActionsTests has it with ToArray and a hardcoded Address. DisksTests and SccmTests repeat the XDocument query inline, and SccmTests goes through its own Pc() helper. Each copy is tied to its class constant, so it takes no argument.

I am going to rely on one shared Commands(address) that lives with the other shared test helpers, probably next to LookedUp and Click. It needs to take the address, because each class uses a different fake PC: Pc in some classes, Address in others. I will delete Started and call Commands(Pc) in its place. A parameterless overload per class would keep the duplication going, so I am not doing that. The shared helper should return an array. SccmActionsTests calls .Length and .Last() on the result, and Assert.Equal against an array literal still compares element by element. Assert.Empty must keep working too. The case that installs with a missing directory expects only the Taskkill line, so the helper must not add or reorder entries.

Nothing about behaviour changes, and the existing assertions are the check. The ordered command lists have to match exactly as before across AssistanceTests, MachineTests, SccmActionsTests, DisksTests and SccmTests. SccmTests also moves its Rows helper to a shared Lines at the same time. I still need to confirm that the shared module is imported everywhere these classes compile.